The OpusCountry members are cryptic two-letter codes: NO, DK, SE, FI and UK. Checks like `Country == OpusCountry.NO` are easy to misread, NO especially, which looks like a yes/no flag. We want the country values to read as full country names (Norway, Denmark, Sweden, Finland, United Kingdom) at every place they are compared. The country-specific behaviour must stay exactly as it is today. This is a readability cleanup, not a feature change.

In this patient form, the Norway-only branches compare `_opusGlb.App.Country` against `OpusCountry.NO`. There are three of them. One fills `txtParentalResponsibility` from ParentalResponsibilityType. The other two set the captions of `grpGuardian1` and `grpGuardian2` through `GetGuardianCaption` when role and responsibility are stored. The logic is fine; only the name is the problem. I am renaming the enum members to full names, NO to Norway, DK to Denmark, SE to Sweden, FI to Finland and UK to UnitedKingdom. The enum's underlying values probably need to stay the same, in case the country is persisted or compared numerically anywhere. That needs a look where OpusCountry is defined. I leave IN alone for now. Its full name is less obvious, and other places still use `OpusCountry.IN`.

I could keep the old members as obsolete aliases. But a clean rename makes the compiler flag every remaining use, so nothing gets missed. That means every reference across the solution has to change: the WPF prescription window, the main menu setup, scheduler report date formats, actor binding, the Rome service code, and validation. Some references are fully qualified as `OPUS.Main.OpusCountry`, but a simple text search for the short form would still find them. Any string-based parsing of country names would also need checking. A test should confirm that Norway still shows the parental-responsibility text and guardian captions, and that other countries leave those boxes unchanged.